In the journal list editor, the list of available items only sorts and filters correctly when its item source is already set before the control's template is applied. If the AvailableItems source is assigned or replaced later, the list shows up unsorted and ignores the text filter. Sorting and filtering should work no matter when the items are supplied.

Right now AvailableItemsProperty is registered with plain metadata and has no change callback. The only place that sets sorting and filtering is the template-application code. It takes LVAvailableItemsView, the view current at that moment, and gives it an ascending sort and a filter driven by m_TextFilter. The existing comment already says the weakness: when ItemsSource is set later, it gets its own default view, and that view has neither the sort nor the filter. So any binding that resolves late, or any collection that gets swapped, loses both.

I'll add a property-changed callback to the AvailableItems metadata. It gets CollectionViewSource.GetDefaultView for the new value and applies the same settings: an ascending SortDescription with no property name, so items sort by their own value, and a filter that passes strings through m_TextFilter.Filter and accepts everything else. If m_LVAvailableItems is still null, the template hasn't been applied yet, so the callback returns early and lets the template code set up the view. That avoids doing the work twice. A null new value gives a null view, and I skip it. One thing needs a look: if the same collection is assigned again, its default view is shared, so a second sort description probably gets added. The template comment should be updated too. A test should set AvailableItems after the template is applied and check that the items are sorted and that the text filter applies.